When saving fails in the AtividadesExtra modules and other API modules, the 500 response carries the full exception text, stack trace included, as its JSON body. Clients should instead get one fixed, user-facing Portuguese message, with no internal error details.

Today `Save` puts model binding, the cast to `InovarAlunosIdentity` and the service call inside one try. Any exception, including a malformed body or an unexpected user type, lands in the catch. That catch returns a 500 with content type application/json and `ex.ToString()` as the model. So every failure sends the exception type, message and stack trace to whoever called the endpoint. The summary comment also says the model is the exception text.

I'll swap the model for the constant string "Não foi possível efetuar a operação" and keep the 500 status and content type. I'm not using `ex.Message`, because that can still carry internal wording. The same pattern repeats across sibling modules, so they need the identical edit. One module in Candidaturas even answers OK on failure and should move to 500. Dropping the text from the response also means the exception is no longer surfaced anywhere by this catch. Whether a server-side log captures it still needs a look. `ex` becomes unused here, which may raise a compiler warning.

The summary comment changes to say the model is a fixed message. A test should post a malformed body and assert three things: the status is 500, the body equals the fixed message, and the body contains no exception text.